The IMEC product check is called IsIMECProduct in the alarm delay description code, and this no longer matches the method's name elsewhere in the project. The dynamic alarm delay descriptions for temperature and humidity should keep calling the same check, under its current name, so the code compiles and IMEC devices still show delays in minutes.

DynamicAlarmDelayDescT turns each stored delay into display text. When IsIMECProduct() returns true, it multiplies the unit by 60 and treats it as minutes. Otherwise it uses 10-second steps. DynamicAlarmDelayDescH, around line 1051, follows the same pattern with DynamicAlarmDelayH. The helper now appears to be named isImceProduct, probably in a base class or shared file. So these call sites and the summary comment that names the check need to point to the new name, or the build breaks.

I'm keeping this to a rename and not adding a compatibility wrapper under the old name, because that would leave two names for one check. Nothing about the arithmetic changes. I still need to search the project for any other IsIMECProduct callers and update them. A test should check that a stored 3 becomes 180 s when the IMEC check returns true and 30 s when it returns false, for both T and H.